Reading audio and playing a snippet interfere with each other. After `PlaySound` plays a section, the next read continues from the end of that snippet instead of where streaming left off. At end of file, a read returns whatever the buffer last held rather than nothing. Reads should continue where they left off and return no data at end of file.

The read method fills `buffer` under `StreamBufferMutex`. When the stream is exhausted, it only raises `OnEndOfFile` and leaves `buffer` as it was. It then releases the mutex and runs the 32-to-16-bit and stereo-to-mono conversions on `buffer` outside the lock, reassigning it. If `buffer` is shared state, which seems likely, another thread can swap it between the release and the return. Stale data, or probably a null, can then reach the `AudioUtil` converters.

I will set `buffer` to an empty array at end of file. I will also copy the reference into a local `result` while the mutex is still held, so the conversions and the return only touch that local. `PlaySound` sets `readerStream.Position` to `startTime` and reads up to `endTime`, moving the shared reader. I will save the position first and restore it once the snippet is copied into `snippetStream`. That way playback does not disturb normal reading. Tests should check two things: a read after `PlaySound` returns the bytes that follow the earlier read, and a read past the end returns an empty array.